Resolving trigger data into document nodes crashes with a null reference when the current document has no top record set. This happens either because RecSet has no inner RecSet or because no top record set is found for the item's set. That lookup should instead fall through to the other resolution paths and no longer throw.

In the branch that picks a top node, the code compares item.Set with RecSet.RecSet.Name. When RecSet.RecSet is null, that comparison throws before the remaining branches get a chance. The same problem shows up further down. In the CPS3 path, GetTopRecSetOfCurrentDocument(item.Set) can probably return null when no matching top set exists, and the code reads set.MaxNumOriginal without checking. The fix is null-conditional handling in the first place and an explicit null check in the second, rather than an early return. With RecSet?.Name, a missing inner set yields null, so the comparison is simply false and the next branch runs. Guarding set keeps whatever follows that if block as the outcome. I do not wrap the whole method in a catch, because that would hide real errors.

One edge case to check is an item whose Set is itself null. If RecSet.RecSet is also null, the equality is now true and control goes to RetrieveNodesFromTriggerDataForRecordCurrrentTopSet. That method still needs a look to confirm it copes with a missing inner set. Tests should cover a document whose RecSet.RecSet is null and a CPS3 document where the top-set lookup returns null. Neither case should throw.